When the player dies and the restart panel appears, the rank it shows is wrong. It reports the number of units still alive, and that count no longer includes the player. The panel should show the player's actual placing, for example second when exactly one enemy survives, and the kill count should still read correctly.

The restart panel sets its rank text from GameMaster.Master.Battle.GetAliveUnits().Count. While the player is alive, they are one of those units, so the count equals their rank. Once they die they probably drop out of the alive list, and the rank comes out one too low. If one enemy remains, the player sees "1" when they finished second.

The simplest fix is to add one to the alive count when Me.AttrCmp.IsDie() is true, which counts the dead player back into the standings. I could try to track the rank at the moment of death instead, but that would need new state in the battle. The expression I'm using stays correct whether the panel opens on death or on a win. The kill text line stays as it is.

A test should cover this case: kill all enemies but one, kill the player, open the restart UI, and check that rank reads "2" and kill reads the player's KillCount. That matches the value the battle-result panel reports.